In the Hooke's law scene, removing a weight always shortens the spring by one step. That happens even when the weight was still falling and had never reached the basket. After a few add/remove cycles the spring, basket and arrow drift away from where the current load says they should be. Quick successive changes can also leave the tweens stacking on positions that were still mid-animation.

The spring should only give back the stretch that a weight actually caused, and each move should start from a settled position. The Poisson's ratio scene has the same problem and needs the same behaviour.

Right now the spring is stretched in OnWeightDroppedInBusket when the weight collides. The remove path calls SimulateHookesLaw(-1) unconditionally, and the existing comment admits this. A weight destroyed before it lands therefore undoes a stretch that never happened. To fix this, I'll track which weights have landed and only reverse the motion for those. A HashSet of GameObjects fits. I'll add a second handler to OnCollideWithBusket that inserts the weight when `dropped` is true. It captures a local copy, because the `weight` field gets overwritten by the next spawn. On removal, `landedWeights.Remove(weight)` both checks and clears membership in one step, so a weight can't be counted twice. I'd rather do this than change WeightController, since it keeps the bookkeeping in the controller that owns the spring.

The second issue is that SimulateHookesLaw reads `transform.position.y` while a previous DOMoveY may still be running, so offsets get computed from an intermediate point. Calling DOComplete on the basket, arrow, spring and each weight before starting new tweens snaps them to their targets first. PoissonsRatioController gets the identical treatment. To test it, remove a weight mid-fall and check the spring doesn't move. Then add/remove quickly and check the positions return exactly to baseline.